When an install action list contains an unknown (null) entry, installation quietly stops at that entry and still reports success, so the actions after it never run. Uninstall and log-source setup would also fail on a null entry. A null action should be skipped with a warning, and every other action should still install and uninstall normally.

Right now the install loop logs "Install action unknown. Not executed." when it meets a null action and then returns. That return skips every later action, and because the method exits normally, Install still looks successful. The comment there even says this outright. Two other places dereference actions without any check. One is the loop that copies OzFeatureInstaller.Instance.LogSource into each action's M.LogSource. The other is DoUnInstall, which reads installAction.UninstallDisabled on the reversed copy. Either one throws on a null entry.

I want to skip the null and keep going, so in the install loop I replace the return with continue and keep the warning. I could remove nulls from InstallActions up front, but that changes the stored list, and those entries are probably unknown types that someone should still be told about. Guarding each loop leaves the order and the list as they are. In DoUnInstall I fold the null check into the existing UninstallDisabled condition and update the comment to match.

A test should use a list with a null in the middle and check three things: the actions after the null still execute, uninstall runs the non-null actions in reverse order without throwing, and log-source assignment copes with the null.